Converting Unicode strings to Renvolio from several threads at once can corrupt results, because the conversion's working buffers and the public bidi type array are shared across all threads. Concurrent conversions should not interfere with each other, so multithreaded callers get correct output.

The conversion code in TadbirDataModel keeps three static fields: unicode_byte_array, renvolio_byte_array, and the public bidi_character_type. The existing comment already admits that they are reallocated on every call and that concurrent conversions can overwrite one another. Two threads in UnicodeStringToRenvolio therefore race on the same references. One thread can replace a buffer the other is still reading or filling, which gives garbled output or, probably, index errors when the lengths differ. Marking all three fields [ThreadStatic] gives each thread its own copies and keeps the existing call shape and public field intact. The alternative is to turn them into locals passed through the helpers, but that means changing signatures throughout the file and would break anyone reading bidi_character_type. A lock is the other option, but it would serialize every conversion.

The catch with [ThreadStatic] is that field initializers run only once. Since the buffers are reassigned on every call, though, that probably doesn't matter, and I still need to confirm that no code reads them before assigning them. The semantics of bidi_character_type change to "most recent on this thread", and a caller reading it from a different thread will now see that thread's own value, or null if that thread has not converted anything. I am updating the doc comments to say this. A test should run many conversions of strings with different lengths in parallel and check each result against its single-threaded output.